Každé přebarvení řádků v mřížce rozpočtu vytvoří pro vybraný řádek nový tučný Font. Objekty fontů se tak při každé synchronizaci se stromem hromadí a drží GDI prostředky. Tučné zvýraznění vybraného řádku má zůstat, ale bez neustálého vytváření nových fontů.

Smyčka přes řádky dnes u každého řádku, jehož Tag je vybraný TreeNode, nastaví DefaultCellStyle.Font na new Font(Font, FontStyle.Bold). Ostatní řádky dostanou null. Protože se to opakuje při každém průchodu, vzniká pokaždé nový Font, nikdo ho nezlikviduje a starý zůstává viset jen do finalizace. Opravím to tak, že tučný font vytvořím jen jednou, líně, když ho poprvé potřebuji. Pak ho uložím do pole třídy a při dalších průchodech použiji stejnou instanci. Výchozí font ovládacího prvku se v praxi mezi průchody mění málokdy, takže ho v tom kroku neřeším. Alternativa vytvářet font v konstruktoru by ho zbytečně alokovala i tam, kde se nic nevybírá.

Pole bude potřeba uvolnit při Dispose ovládacího prvku. To si ještě musím dohledat. Pokud se Font ovládacího prvku za běhu změní, zůstane v poli tučná verze starého fontu. Proto stojí za to probrat s kolegy, zda pole při OnFontChanged nezahodit. Test by měl ověřit, že po opakované synchronizaci má vybraný řádek tučný styl se stále stejnou instancí fontu, a že ostatní řádky mají Font null.